The fish game scene keeps its own copy of the base game's outcome logic: wait out an animator's clip, check the answer, bring in the continue button. Two copies can drift apart. The fish scene should share the base class's outcome behaviour and only supply the boat's animator.

Right now FishGameSceneScript's WinCoroutine and LoseCoroutine both return a private ShowOutcome coroutine. It gets the Fisher_Boat's Animator, waits a frame, and waits for the current state's length on layer 0. Then it calls Check() and plays "ContinueCome" on continueButton's Animator. GamePlayManager's PlayOutcome does the same steps with the selected player's animator. Only the animator is different.

I'm going to move the waiting part of PlayOutcome into a protected ShowOutcomeAfter(Animator) on GamePlayManager. PlayOutcome plays the state and returns it. The fish overrides call it with the boat's animator, and the private copy goes away. A parameter fits better than a virtual "outcome animator" property, because the fish scene starts its own animation through RunWinFunction and RunLoseFunction, not through PlayOutcome. The frame wait before reading the length has to stay, so the Animator has already entered its new state. A test should confirm that win and lose in the fish scene still run Check() and play ContinueCome only after the boat's clip finishes.